In the signal-strength graph, the green RSSI dots and the red noise dots are placed horizontally using the vertical grid spacing, not the horizontal one. Unless the two spacings happen to be equal, the traces drift away from the vertical grid lines and can run short of or past the plot area. Each sample should sit at its correct place along the X axis. While this code is open, the drawing names (a constant called `LINE_`, pens called `cd`, brushes called `ceG`/`ceR`) should also be made readable, since they hid this mistake.

The drawing routine has two local helpers. DrawGridLines draws solid outer lines with dashed lines between them, then tick marks below and to the left. DrawDot walks `strength` and handles two series. For each sample whose rs or noise value is valid and lies strictly between -140 and -50, it fills a small ellipse. It also joins the dot to the previous one when that sample was plotted too. The vertical position maps -140..-50 dBm onto GRAPH_HEIGHT, and that part is fine. The horizontal position is `cvX(i * Y_INTERVAL / 2 - w / 2)`. That uses the Y spacing for an X placement.

The grid itself uses `i * X_INTERVAL` for its vertical lines. So the intended layout is probably two samples per X interval, with each dot centred on its slot by subtracting half the dot width. With Y_INTERVAL in that place, the spacing between dots is tied to the height of a horizontal band instead of the width of a column. The trace then stops matching the grid, and over enough samples it can end early or run past GRAPH_WIDTH. The fix is to use X_INTERVAL in both branches, the RSSI one and the noise one. Everything else in the formula stays the same: the halving, the `- w / 2` centring, and the integer arithmetic.

I want to fix the mistake, not redesign the x mapping. One option is to derive the x step from GRAPH_WIDTH and the sample count. But that would change how many samples fit, and the grid loops are still built on X_INTERVAL. Staying with X_INTERVAL keeps dots and grid lines on the same spacing by definition. The grid loops also have literal counts of 22 and 46 beside X_NUM and Y_NUM. They draw ticks, not data, so I'm leaving them alone.

The bug was easy to miss because the names said nothing. `LINE_` is a pen width, so it becomes LINE_WIDTH. It is also used as a one-pixel overshoot in `GRAPH_HEIGHT + LINE_` and `GRAPH_WIDTH + LINE_`, and those uses are renamed with it. `cd` becomes `pen`. `cdG`/`cdR` become `penG`/`penR`, and `ceG`/`ceR` become `brushG`/`brushR`. This matches the same cleanup in the other graph drawing code, where `cd` becomes `pen` and `cdPeek` becomes `penPeak`. I keep the explicit Dispose calls here rather than switching to `using` blocks, so the change stays a rename plus the one-token fix. Every Dispose call has to follow its variable's new name, or the file won't compile. LINE_ is a private const, so renaming it should not reach outside this class. A search for the old name is still worth doing.

Edge cases are the same as before. The first sample has no line drawn to it because of the `i > 0` guard. A gap in valid data still breaks the trace. Values exactly at -140 or -50 are still skipped because the comparisons are strict. One thing still needs a look: the previous-sample check reads `strength[i - 1].rs` without checking `strength[i - 1]` for null, even though the current sample is null-checked. I'm not touching that here.

A test should pin down the x position. For sample index i, the dot's left edge should be `cvX(i * X_INTERVAL / 2 - 2)` with w of 4. So samples 0 and 2 should line up, after the centring offset, with the grid lines at indices 0 and 1. The test should run with X_INTERVAL and Y_INTERVAL set to different values. If they are equal, the old and new code give the same result and the test proves nothing. Vertical positions and line joins should not change.